The entity toolbox grid spaces its items badly when the panel is too narrow or too short. The spacing is shrunk to fit fewer items per row or column, but the item counts stay at the original, larger values. The counts should match the spacing that was chosen, so the layout fits the panel.

The loops in EntityToolbox start from itemsPerRow and itemsPerColumn. While the spacing stays below minimumHorizontalSpacing or minimumVerticalSpacing, they step i down and recompute horizontalSpacing or verticalSpacing for i cells. The spacing that comes out of each loop belongs to the last i tried. But itemsPerRow and itemsPerColumn are never updated, so they still hold the starting counts. The spacing then gets applied to gridLayoutGroup.spacing, and any later use of the counts, which probably means sizing or constraint logic further down, works from a number that does not match that spacing.

The simplest fix is to assign i to the count inside each loop, right after the spacing for i is computed. That way the pair always matches when a loop exits. If the loop never runs, the counts stay as they were. I still need to check that the code after this reads itemsPerRow and itemsPerColumn and now gets the right values. A test should use a width or height that forces the count down and assert that the count and spacing agree. It should also cover the case where the loop stops at i equal to 2 with spacing still below the minimum.